When the document layer runs under Mono without WPF, registering element types from an assembly fails entirely if any of its types cannot load. Loading the allowed-assembly list from the component resource also depends on WPF's Application. The document layer should keep working there: register whatever types do load and read the allowed-assembly list without WPF.

Right now the assembly scan calls assem.GetTypes() directly. Under Mono without WPF, an assembly that holds even one WPF-dependent type throws ReflectionTypeLoadException, and no element types get registered. The exception already carries e.Types, with null in the slots for types that failed. So I can catch it, drop the nulls and continue the same loop over XElementAttribute-marked types. A type that fails to load is skipped quietly. That is the right result here, because those types need WPF anyway.

The IdialogUri lookup goes through Application.GetResourceStream, which ties this code to WPF. I plan to call Core.Commons.ComponentResource.Open instead, which probably returns a plain Stream or null, so XmlReader.Create takes it directly. I should confirm that it returns null, not throws, when the resource is missing, so the existing null check still holds. The surrounding try stays as it is. Tests should pin down two things: an assembly with a type that cannot load still registers its good types, and the allowed-assembly list is read without an Application present.